The test for the PVP mode button beside Create can pass without checking positions at all: any tree snapshot that lacks CreateServerButton is silently skipped. Both snapshots, one early and one later, should be required to show Create at its stepped-down spot and PVP MODE above it.

Right now PvpModeButtonSitsBesideCreate runs the host twice. The first run, "run 1; tree Buttons", feeds the label and component checks. The second, "run 0.1; tree Buttons; run 1; tree Buttons", is split on "> tree Buttons", and the loop runs over every piece but skips any piece that does not contain CreateServerButton. So if the button never shows in a snapshot, or the split produces pieces I don't expect, the position asserts never fire and the test still passes. That hides exactly the regression the comment warns about, where each frame should put the buttons back.

I'll run the host once with the two-snapshot command and reuse that output for both parts. The label and component checks run against the whole combined output. For positions, I split on the same marker and check frames[1] and frames[2] directly. Those are the pieces that follow the first and second "> tree Buttons". I drop the skip guard, so a missing button fails the Contains assert, and a missing snapshot fails on the array index. Each snapshot must show Create anchored at (0.00, -24.00) and the PvpButtonLabel button at (0.00, 86.00).